The "carico neve" page under "dati di calcolo" gives no usable way to type the snow data (zone, altitude), so the snow load stays zero and the structure check warns about it. Group nodes in the tree can also keep showing the rows of the page seen before. Users need to enter the snow data where the tree offers it, with qs worked out from it.

Today compila_PG1 clears the grid only for the empty key. The tree's group nodes ("dati_calcolo", "datistruttura", "datidisegno", "archivio_componenti", "archivio_pareti") probably fall through without a clear, so the rows of the last page, such as the snow page, stay on screen under the group's tag. "dati_calcolo_neve" probably gets no page built at all. Also, the edit handler checks _tag1.StartsWith("archivio_componenti"), which the group node "archivio_componenti-0" matches, so it would be handled like an archive item. I want the group keys to join the empty-key case and clear the grid. The archive check should need the trailing underscore. Snow gets its own case that builds the page with compila_PG1_oggetti over ParametriCalcolo with the "neve_" prefix, as the wind page does. On commit, I mirror the wind branch: call neve_calcola so qsk, ce, cf and qs are worked out, then rebuild the page. While I'm here, the partial coefficients and the DXF settings pages fit the same helper.

The test should select the snow node and type zone 3 at 500 m through CommitValue. It then checks that neve_qs equals round(0.85·(1+(500/481)²)·0.8·0.9, 3), using the 15° roof and windy-site factors. Running the structure check must not raise "controllo dati carico neve". Finally, selecting "dati struttura" must leave zero categories.